When the list of community IDs ends up empty, the generated query carries an empty "CommID in()" clause, which is invalid SQL, so listing and counting fail with a database error. In that case the queries should instead run cleanly and return no rows and a zero count.

The code builds a comma-separated list of CommID values in sbUncom by looping over uncomDt. It then appends " and CommID in(...)" to sql, sql2 and sql3 with no check. sqlAll later unions sql2 and sql3 to get a count. If uncomDt has no rows, the builder stays empty and every query ends in "in()". SQL Server rejects that, so the whole page or count call fails. What should happen is simply that nothing matches.

I'll check sbUncom.Length. When it is positive, I keep the IN clause. When it is zero, I append " and 1 = 0" so the query stays valid and returns nothing. The other choice is to skip the filter entirely, but that would quietly return every community's rows, which is wrong. I also have to apply the same guard to the three similar Sb1 builders in the sibling file. A test should cover an empty uncomDt and check that both the data query and sqlAll run and return zero.